Address-range checks on symbols miss real problems. A size written with array brackets, such as "[8]", is not read, so a symbol near the end of its range is not flagged as out of range. The scan for other symbols of the same type never finds a match, so collisions such as error 6025 go unreported. Both should be caught.

In CheckSymbolAddressIsOutOfRange the size text is only trimmed before Int32.TryParse. A bracketed value like "[8]" fails to parse, so iAddrSize drops to 0 and the end check uses p_Address - 1. That makes an array of type R at 16380 with size "[8]" look in range. I will strip the '[' and ']' characters after trimming, so bracketed and plain sizes both parse. Any text that still does not parse keeps the existing fallback of 0.

The second bug is in the loop over SymbolTable.Rows. It compares p_dr["Type"] == dataRow["Type"], which compares object references of the boxed values. Equal types from different rows are separate boxes, so the condition is probably never true, and the override and conflict handling for same-type symbols never runs. I will use Equals instead, which compares by value. DataRow returns DBNull.Value rather than null for an empty field, so calling Equals on p_dr["Type"] should not throw. Tests should check that a second register at an already-used address gives a second 6025 error, and that the bracketed size near the top of the range counts as out of range.